The switch that maps internal ExchangeStates to client-facing progress carries two explanatory comments. One is about case ordering. The other says the default branch merges several states the client cannot tell apart. Both add noise rather than information. I want them gone so the mapping reads cleanly, with no change in behaviour.

The method switches on an ExchangeStates value and returns a new ClientStateProgress for each case. For example, Created gives ExchangeClientStates.Created with 101, and OutpaysStarted gives OutpaysStarting with 0. Anything unmatched falls to the default, which returns InWork with 0. Two comments sit inside the switch. The first notes that case order is irrelevant because every case returns. The second describes the default as a catch-all that groups several client states. Both restate what the structure already shows, so they are maintenance noise.

I will only delete the comments and leave every case label, return value and the default branch alone. I won't reorder or regroup the cases, even though the first comment says order doesn't matter, because that would widen a cosmetic cleanup. No other code depends on comments, so nothing else needs to change. Existing tests of the state-to-progress mapping should pass unchanged.